The resume test that checks data refresh, showing the news and push re-registration depends on whatever earlier tests left in Settings.SeenAppPages. When the news is already marked as seen, the test fails or passes depending on run order. It should always start from a state where the news has not been seen.

Right now Resume_RefreshesTheData_ShowsTheNews_AndRegistersPushOnlyWhenTheLastRegistrationIsOverTwoDaysOld subscribes to "ForecastUpdate", calls ActivityThread.Resume() and then checks its results. It never sets Settings.SeenAppPages. Because Settings is shared state, another test that has seen or closed the news can leave pages recorded there, and then the news never shows. The fix is to reset Settings.SeenAppPages at the start of the test, before the subscription and the resume.

I reset it to an empty List<SeenAppPage> rather than null. The news test in the other file also switches from null to an empty list for its fresh-install case. That suggests null is probably no longer the agreed "nothing seen" value, and I still need to check how the settings code treats null now. This file needs a System.Collections.Generic import for the list. The test should show the news whatever ran before it and whatever order the tests run in.